Lua scripts cannot use C# objects whose types have no generated Lua binding. A GameObject handed to a callback, or a JSON answer from the server, arrives in Lua, but reading `go.name`, calling `go:SetActive(false)` or reading `resp.code` does not work. Scripts should be able to read and write such objects' properties, call their methods and read dictionary entries. Types that do have a binding should still expose only what that binding registers.

Today a userdata whose type has a Wrap class gets its metatable from that Wrap. Anything else, such as GameObject here or SimpleJson.JsonObject, reaches Lua with no usable indexing, so the panel, scene-load and pomelo tests can only hand the object back to C# and inspect it there. I want a fallback for unwrapped types that resolves members by reflection. A read looks up a property, then a method, then a dictionary key, and a missing key yields nil. A write sets a property or a dictionary entry. Method calls pick the overload that matches the Lua arguments, so `go:SetActive('yes')` must fail with "no overload of GameObject.SetActive" rather than coerce the string. Writing a name that does not exist should raise an error containing "does not exist" instead of being silently ignored.

Wrapped types must not fall through to reflection. AutoDeactive has a Wrap that does not bind `gameObject`, so `ad.gameObject` stays nil. Lua numbers come back as doubles, so `answer.code + 1` is stored as 201.0. The test should check all of these cases on a single object set. The existing tests can then read `go.name`, `resp.code` and `resp.echo.name` directly from Lua.